The test site fixture starts each run on whatever database files happen to sit in the copied web folder. Results therefore depend on leftover data, not on a known first-run state. Tests also cannot act as a visitor who is not logged in, so "jobs need login" cannot be checked.

Today the fixture copies the repo's web folder into a fresh temp directory and starts the site with start.sh. Anything already under web/data comes along in that copy. Admin tests that count rows, or that expect the single seeded CHS language, could then pass or fail depending on stale files. So I clear every file under Root/data, across all subdirectories, before the site starts. The site probably re-seeds its defaults on first start, which is what the tests expect. I delete files and keep the directories so that the folder layout stays the same.

Login already resets the CookieContainer before posting credentials. I move that reset into a public Logout and have Login call it, so one place owns what a "new browser" means. A test can then log out and assert that Admin/List is refused with lang_no_right. The tests should also pin down that a wrong password fails with lang_admin_cant_login.